The generated constructors for the attribute bindings, PropertyAttribute and MetricAttribute, pass a null handle to the base Java object constructor through the cast `(IntPtr) null`. That form is unclear and inconsistent. They should state the "no handle yet" value plainly in the form the rest of the binding code uses, with constructor behaviour unchanged.

Today the PropertyAttribute(string id, string value) constructor chains to base with `(IntPtr) null` and JniHandleOwnership.DoNotTransfer. The body then checks the handle. The comment says a non-zero handle means a Java-side construction is already bound, so no new Java instance is made. The intent of the base argument is simply "no handle", and IntPtr.Zero says exactly that. The cast from null hides it and is easy to misread.

I am switching to IntPtr.Zero in both PropertyAttribute and MetricAttribute so the generated bindings stay uniform. The ownership argument and the constructor body stay as they are. Any other bound classes with the same pattern probably deserve the same treatment, but that still needs a look. A test should cover two paths. Constructing each attribute from managed code should still create a Java instance with a valid handle. Activation from Java with an existing handle should still skip creating a second instance.